Tower cells in the shop scroller build a fresh sprite from the tower's shop icon every time a cell is refreshed with new data. The old sprites are never freed, so memory keeps growing as the player scrolls. Each cell should hold only the sprite for the content it currently shows.

Right now the cell setup casts Celldata.data.IconShop to a Texture2D and calls Sprite.Create on it. It assigns the result straight to image.sprite. EnhancedScroller recycles cell views, so one TowerCellView gets set up again and again with different data. Each time the previous sprite is simply dropped. Sprites made at runtime are Unity objects, and probably nothing frees them unless they are destroyed explicitly, so they pile up.

I'll keep a private _sprite field that holds the sprite this cell made. Before creating the new one I call Destroy on it. I only destroy the sprite the cell created itself, not whatever image.sprite holds, because that might be an asset or a sprite set somewhere else. Destroy on a null _sprite the first time through should do nothing, but that's worth confirming. The texture itself isn't touched. The existing note that a non-Texture2D IconShop throws still applies. A test should refresh one cell several times and check that the count of live Sprite objects stays flat.